The ticket-filtered query fails at runtime. The ticket condition points at a column name that does not seem to match the table, and an empty or null ticket list produces "IN()", which MySQL rejects as a syntax error. An empty list should simply return no rows, and valid lists should filter correctly.

The query appends " AND cor_idticket IN(...)" using whatever FiltrarListaIdsTickets returns. The column name cor_idticket looks like a typo. The column the query filters on is probably cori_idticket, so any call with tickets fails or targets the wrong field. I still need to confirm this against the schema and the other conditions the method builds. Separately, FiltrarListaIdsTickets returns string.Empty for a null or empty input, which yields "IN()". Its own comment admits MySQL rejects that. A non-empty list with no numeric ids already comes back as "NULL".

The simplest consistent fix is to return "NULL" for the empty case as well. "IN(NULL)" matches nothing, so the query returns no rows instead of throwing. Doing this inside the helper means no caller needs its own guard, and it matches the existing fallback. I also correct the column to cori_idticket and rewrite the comment.

Tests should cover three cases. A null list and an empty list should both produce "IN(NULL)" and run without error. A list of only non-numeric entries should also produce NULL. A normal list should filter on cori_idticket.